The weapon behaviour has drifted from how the game is meant to play. Players can reload at any time with a Reload button, but the game has no manual reload: a gun should only reload when the player fires it with an empty clip and ammo remains. Each reload step also waits a configurable delay, where it should refill straight away. Shooting an enemy also goes too far: a hit reaches both its health and its character damage handler, which can set off a spider's charge that should only come from the spider's own attack. Please bring weapons in line with this.

Today the reload check in Weapon's update starts the "Reload" coroutine when the weapon is not melee, the clip is not full, ammo is above zero, and either input.reloadPress is set or fire is held with bulletsLeft at 0. The coroutine then loops while the clip has room and ammo remains. On each pass it waits a serialized reloadTime, 1 second by default, then moves up to bulletsToReload bullets from ammo into the clip. I will drop the manual path so the condition becomes melee off, fire held, bulletsLeft at 0 and ammo above zero. An empty clip already means the clip is not full, so the separate bulletsPerClip check goes. Each pass will yield a single frame instead of a timed wait. Once reloadTime has no use, I remove the field rather than set it to zero, because a leftover inspector value would only mislead. The header comment and the comment on Reload need to match.

With no reader left, reloadPress goes from InputControl too: its field, its assignment from the "Reload" button and ui.GetReload(), and its reset in OnDisable. Whether the UI's reload button and the input axis should go as well still needs a look.

In the damage routine, a target with a Stats parent gets Stats.Damage, and then the code still looks for a CharacterDamage parent and hits that as well. For something carrying both, probably the spider, that second call fires its charge. Returning right after Stats.Damage means an enemy only loses health and its own attack logic decides when to charge. Targets without Stats still reach CharacterDamage as before.

Tests should check several things. Firing with an empty clip and spare ammo refills the clip over successive frames, bulletsToReload at a time, until the clip is full or ammo runs out. Firing with both empty does nothing. A partly empty clip is never reloaded. A shot at a Stats target lowers its health and triggers nothing else. Melee weapons still never reload.